The achievements tests are harder to read than the behaviour they check. Each test repeats the same two-line pattern to read whether an achievement is unlocked. Each steps the engine more frames than the behaviour seems to need. The "without Steam" test rebuilds the Steam manager and script by hand instead of sharing the normal start-up. I want these tests shorter and plainer, in line with the other game tests now being tidied. They should cover exactly what they cover today: stats arriving, thresholds unlocking achievements, early access staying unset, and stats added too early being dropped.

Today `StartSteam` builds a `SteamManager` and a `SteamScript`, clears `earlyAccessPlayer` and the static instance, and steps the engine twice so the stats arrive. The tests then unlock or update and step again, twice after `UnlockAchievement` and twice after the first `UpdateStat(FISH, 99)`. Every achievement check is a `GetAchievement` call into a named bool, followed by an assert on that bool. The third test does not use `StartSteam` at all. It creates the pair by hand, so it can call `UpdateStat(KILL_ENEMIES, 500)` between creating the script and the two frames.

The duplication comes from that one gap in `StartSteam`: it offers no way to add a stat before the stats arrive. I plan to give it an optional count that it passes to `UpdateStat(KILL_ENEMIES, ...)` right after creating the script. The third test then becomes `StartSteam(500)`. With a default of zero, every other test adds zero kills before the stats arrive. That is harmless either way, because the add is either dropped or adds nothing. I prefer this over a second start-up helper, because it keeps one definition of "Steam has started". The helper needs no instance state, so it can be static. A small static `Achieved(name)` replaces the out-bool pattern. It returns true only when the call succeeds and the flag is set, which reads correctly for both the true and the false asserts.

On frames: once stats have arrived, storing an unlock or a stat change should take one frame, not two. The second threshold step in the fish test already relies on a single frame. I'll cut the extra steps after unlocking and after the first fish update. If a test then fails, that tells me the store really needs a second frame, and I'll put it back rather than hide it.

The "without Steam" case is the subtle one. It currently steps a frame before checking that `instanceSteamScript` is still null, and destroys the script afterwards. I want to create and destroy it in one go and assert straight after. That only keeps its meaning if the script registers itself in `Awake`, which runs on `AddComponent`, and not in `Start`. I still need to check where registration happens in `SteamScript`. If it happens in `Start`, the step has to stay. Destroying the stray script before the real one starts also keeps it from interfering with the second half of the test.

The tests should still pin down several things. TUTORIAL is achieved and GAMEMODES is not. EARLY_ACCESS stays 0 and `earlyAccessPlayer` stays false. FISH_STAT reads 99 with FISH locked, and one more catch unlocks FISH. The 500 kills added before arrival are dropped, so KILL_ENEMIES_STAT reads 1 and KILL_ENEMIES stays locked. No production code changes, and the shared scene helpers need nothing new for this file.